Durations of a day or more, such as the download ETA and the maintenance countdown, display wrongly. A 25-hour span shows as "01:00:00" because the hour field wraps at 24. Hours should keep counting, so 25 hours reads "25:00:00".

The formatter returns a dash for a null, zero or negative span. Any other span goes through TimeSpan.ToString with "hh\:mm\:ss". That custom "hh" specifier is the hours component of the span, which means whole days are dropped and 25 hours prints as "01:00:00". The comment even documents this wrap. Both the maintenance label and the transfer ETA use this one helper, so fixing it here fixes both. The simplest fix is to print (int)span.TotalHours padded to two digits, then the span's minutes and seconds with "mm\:ss" under the invariant culture. I'm not reaching for a "d." day prefix, because an ETA reads better as plain hours.

Edge cases: truncating TotalHours is fine because minutes and seconds come from the span itself. Spans under an hour still give "00:". The dash path is unchanged. The comment needs rewriting to match the new behaviour. A test should pin a 25-hour ETA rendering as "25:00:00" in TransferText, and a snapshot with no ETA still showing the dash.